When QuickBooks is running, the conversion can finish before the status screen has shown. The end of the conversion then misses that screen and the wizard does not close cleanly. The conversion should end properly, and close the status screen, even when that screen shows late. A test scenario should cover this timing.

The wizard test class has its own private Call helper. It uses reflection to invoke non-public ConvertWizard methods such as RunWizard. A new out-of-process scenario needs the same thing: "qb-running" has to drive GetNext and ShowScreen itself, so that the status screen shows only after the conversion's end has been reached. A copy living only inside WizardTests would be duplicated. I'll move the helper into the shared Fixture next to Fixture.Wizard() and have WizardTests call Fixture.Call. The reflection lookup stays the same: NonPublic and Instance.

The real fix is in ConvertWizard. The callback that ends the conversion should wait on an event that is set when the status screen's Shown fires. That way it never acts on a screen that does not exist yet. ShowScreen should also log and report exceptions instead of swallowing them. The test starts a fake qbw32 process. It should pin the output to the QuickBooks-running error dialog, then "Cancel", then "Returned", so that showing the status screen late still ends cleanly.